The figure set test walks the knapsack table view through an intermediate ScrollRect node, which no longer matches how table views lay out their rows. It also never checks that rows beyond the visible area can be scrolled into view, nor that the run stays free of errors. The test should follow the current hierarchy and prove that swiping reveals the set's later cards.

The test clicks the first card's icon through PathKnapsackGui/View/tableViewGo/ScrollRect/Content/cellTemplate(Clone)/Items0/_icon. Table views across the tests now probably hold their rows directly under a child named Content, with no ScrollRect level in between. The other tests move the same way, dropping ScrollRect/ and changing lowercase content to Content. So I shorten this path to tableViewGo/Content and leave the rest of the click and share flow as it is.

A path fix alone does not show that scrolling works, and a list that renders only the rows that fit would still pass. I add a check at the end. The set's fourth card, 钢琴, sits in a second row below the one that fits, so the screen dump of PathKnapsackGui must not contain it at first. After a swipe of 0 400 on tableViewGo, it must appear within 2 seconds. Asserting its absence first matters; without it the swipe proves nothing. Last, I read player.log from app.DataFolder and require it to contain no "Exception". That catches errors in the start, the login, the Mine page and the figure screens that do not show up on screen.